On the main window, several controls do nothing when used. Clicking the backup start button, the external (offline) backup button, the folder picker for the external destination, the button that opens the offline backup folder, or the "remove" option in the online list's context menu has no effect. The "Executar" menu entries that stand in for those buttons do nothing either. The background backup never runs, and a finished download never shows its completion status. Every one of these should work again. Also, once an external backup finishes, the next ordinary backup should not still be treated as external.

The form's event methods are all plain Private or Public Subs with the right signatures: run_down_now_RunWorkerCompleted, tsm_remover_on_Click, ExecutarToolStripMenuItem_Click, cmd_inicia_backup_Click, ExecutarBackupOfflineToolStripMenuItem_Click, cmd_bkp_ext_Click, cmd_dest_bkp_ext_Click, cmd_open_bkp_off_Click and run_backup_DoWork. None of them carries a Handles clause, so nothing connects them to their controls. That explains every symptom at once. The buttons are dead, and the menu items call PerformClick on buttons that have no listener. The run_backup worker has no DoWork handler attached, so starting it does nothing useful. The download worker's completion never updates lbl_status or checks for the downloaded file.

I could attach them with AddHandler in the constructor or in Principal_Load. The rest of the partial class already uses declarative wiring, though: Principal_Load uses Handles Me.Load, LoginToolStripMenuItem_Click uses Handles on its menu item, and the WebClient is declared WithEvents so its events can be handled the same way. Adding a Handles clause to each method keeps the whole form in one style. It also avoids the risk of wiring a handler twice if Load ever runs more than once. This only compiles if each control and both BackgroundWorkers are WithEvents fields in the designer code, so I still need to check that declaration for each of them.

One name does not match its control. cmd_bkp_ext_Click is the external backup button's handler, but ExecutarBackupOfflineToolStripMenuItem_Click performs a click on cmd_inicia_backup_ext. The method therefore has to handle cmd_inicia_backup_ext.Click. Wiring it to a control named after the method would either fail to compile or attach it to the wrong button. I am keeping the method name rather than renaming it, because other code may refer to it.

Once DoWork actually runs, a second problem appears. The module keeps a shared bkp_externo_run flag, which starts as False. The external button path probably sets it to True before starting run_backup, but nothing sets it back. After one external run, every later backup on that form, whether manual or scheduled, would keep behaving as external. I will clear the flag at the end of run_backup_DoWork, right after botoes_ativar_desativar("ativar") and before the list reload thread starts. That point comes after the sair_cancelado label, so a cancelled run probably reaches the reset as well, but I need to confirm that no earlier exit path skips it. The write happens on the worker thread. That is acceptable because, while the worker is busy, the only other access is cmd_inicia_backup_Click deciding between cancel and start. I should still check where else the flag is read.

Edge cases to keep in mind: the start button doubles as a cancel button while either worker is busy, so wiring it must not cause a second RunWorkerAsync on a busy worker. The existing IsBusy logic in cmd_inicia_backup_Click should already handle that. cmd_dest_bkp_ext_Click saves through gravar_conf_ext, so once it is wired, choosing a folder writes bkp_externo to config.ini immediately.

The tests already drive the form through Tela helpers and check button state after login. They should go further and click the controls. After logging in, a click on cmd_inicia_backup should start a run, and the Executar menu item should have the same effect. The external menu item should reach the external path. When a run ends, bkp_externo_run should be False. Clicking tsm_remover_on with nothing selected should do nothing harmful.